The code that positions the guide overlay works, but its local variable names are hard to follow and in places misleading. One name suggests "avoid equal sides" while it really decides that ties go to the upper position. A "target" name for the clipped anchor area is easy to confuse with the rectangle the guide finally moves to. A width called "anchor width" is really the overlay's own width. Two variables hold the same upper/lower flag. I want names that say what each value means, with the positioning behaviour left exactly as it is today.

The update pass works like this. It reads the current guide step and flags whether we are in operation mode on the rU step. It clips the anchor's screen rectangle to the working area of the owner's screen. It picks an overlay width of at most 400 and at most 24 less than that area, and hides the guide if that width is below 220. It sizes the card from that width, measures the preferred height and hides if the result does not fit. Then it builds a top rectangle and a bottom rectangle, sums the overlap area with the visible obstacles for each, picks a side and shows the guide there. The logic is sound. What fails is the reading of it: iOperation, gTarget, iAnchorWidth, iMeasuredWidth, iAvoidEqualSides, iUseUpper and iUpper all hide what they hold.

Taking them one at a time: iOperation marks the operation step, so isOperationStep says it plainly. gTarget is the anchor's client area clipped to the working area. It sits near the real target rectangle, which is a recipe for mix-ups, so anchorArea fits better. iAnchorWidth is the width of the overlay, not of the anchor, so overlayWidth. iMeasuredWidth is the width given to the card's first control after the form's 4px and the card padding come off, so contentWidth. iAvoidEqualSides is true when the overlaps tie, we are not on the operation step, and either operation mode is on or the step is rV. In that case the guide goes to the top, so upperOnTie describes it. iUseUpper is copied straight into iUpper and never used again, so I fold both into a single upper.

I am keeping this a rename and nothing more. I could also reshape the nested ternary that chooses the side, or pull the flip-when-other-side-clear rule into a helper. Either step would make it harder to trust that the behaviour did not change, and that tie, operation-step and user-moved logic is the subtle part. The comments that name the old identifiers change with them. The comment about the bottom default now refers to isOperationStep and upperOnTie. The worked example (500px gives 400, 240px gives 216 and hides) stays, since its numbers do not change.

Merging iUseUpper into upper needs care, because the flip block assigns to the flag. Today it flips iUpper, not iUseUpper, and everything after it reads iUpper: the hide check, shownUpper, the button text and the target. So assigning to upper inside the flip and reading upper afterwards gives the same result. The rest is a token swap, which I need to do consistently in the top and bottom rectangle arithmetic so that no Right, Top or Bottom term gets lost.

Nothing outside this method should need to change. These are all locals, and the fields (preferUpper, userMoved, lastStep, shownUpper) and the card members (dH, Padding, Controls[0]) keep their names. It is probably still worth a quick search to confirm that no comment elsewhere in the project refers to the old local names.

Tests should pin the behaviour, not the names. A 500px anchor area should give a 400px overlay and a 396px card. A 240px area should hide the guide. In operation mode with equal overlap, the guide should sit on the top except on the rU step, which defaults to the bottom until the user moves it. With unequal overlap, the side with less overlap should win. A guide that overlaps on its chosen side should flip only when the other side is completely clear, and not on the rU step unless the user has moved it. If the overlap remains, the guide should hide. The button label should read "移到下方" when the guide is on top and "移到上方" when it is at the bottom.